When an emitter spawns a particle part-way through a frame and ages it by its leftover time, any particle whose first segment is shorter than that time is silently thrown away. This happens at low frame rates or with short first keyframes. Streams then thin out or vanish. A newly spawned particle that passes a keyframe should carry on into its following keyframes, just as a live particle does. It should be dropped only when it truly reaches the end of its life.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with particleTime. It increments layer.ParticlesCount only if that returns true. A false result means the particle crossed out of its first segment, but it is not dead. A live particle in that state would go through NextKeyFrame and continue. Here the slot just gets overwritten, so particles with a short first segment never appear once the leftover time gets large enough.

I want the spawn path to behave like the live-particle path. While ProcessLifeTime reports false, I call NextKeyFrame. If that returns true, I run ProcessLifeTime again with zero time. The loop ends either when the particle settles inside a segment or when NextKeyFrame ends it. I'm assuming ProcessLifeTime carries leftover time forward, since the retry passes 0. That assumption needs a look. Several other emitter implementations use the same spawn pattern, so each of them needs the same loop, and the stale comments have to be rewritten. A test should spawn with leftover time greater than the first segment's length and check that the particle is counted in a later segment. It should also check that a particle whose total life is shorter than the leftover time is not counted.